In the school setup dialog's save handler, the result of school validation is held in a variable called `valid`. That name reads like a flag, not a school record, which makes the follow-up checks and the save call harder to read. Rename it to describe what it holds, and keep the behavior exactly as it is.

Today the handler calls Domain.AdministrationService.ValidateSchool with the four text inputs and stores the returned record in `valid`. It then rejects an empty Email or NotificationSenderEmail with the Serbian message. Finally it passes Name, Address, null, Email and NotificationSenderEmail to _service.SaveSchool before setting DialogResult. Lines like `valid.Email.Length` read as if `valid` were a boolean. Calling it `school` says what it actually is. This fits a wider tidy-up of vague local names elsewhere, such as `read` becoming `confirmations` and `reason` becoming `reasonDialog`.

This is a pure rename inside one method, so I only need to update the six uses. The condition, the message text, the argument order and the null third argument all stay the same. There is no new logic to test. The existing behavior still worth pinning down is that a blank school email or sender email keeps the dialog open and shows the message instead of saving.